When the party is wiped out in a battle and the game returns to the story scene to replay the section, the section's beginning is not shown again. The background image is probably not reset to the section's first one. A retried section should begin exactly as it did the first time.

Today `CharacterManagerScript` keeps a static `presentedChapterNum` and calls `BeginSection()` only when it differs from `GameData.chapterNum`. That works on the first visit. But after a defeat the player lands back in the story scene with the same chapter number. The static still holds that chapter, so the beginning is skipped, and the background is probably not set up again. The existing test hides this because it jumps straight into the battle with `LoadBattle(1)`. The story scene never ran first, so the guard was never primed. I want the test to go Title → Story → Battle through the real buttons, so the section is presented once before the wipe.

The simplest fix is to drop the static and start the section whenever `StoryManager.currentMessageLine` is 0. The first line is the natural start of a section. This relies on the return from battle resetting the line to 0, which is probably already true but still needs a look. Any other path that re-enters line 0 would also re-run `BeginSection`, and I think that is intended. After returning, the test should assert that `textMessage` shows the chapter's opening line. After a short wait, it should check that `StoryManager.backImageNumber` is 0 and that `imageBackGround` shows `pictureBackGround[0]`.